VectorMask can only mask x, y and z. There is no way to set selected components of a four-component vector, such as a color or other Vector4 value, while keeping the rest unchanged. Scene commands that set values partially need this for four-component targets too. Existing three-component uses should keep working as they do today.

Right now VectorMask holds three nullable floats, x, y and z. Its constructor takes them as optional arguments. A Copy method writes each component that has a value onto the target and keeps the target's own value where the mask is null. I want the same partial-write behaviour for Vector4 targets. The scene command code is probably moving toward values like colors or quaternion-like tuples that have a fourth component. The simplest way is to extend this same class rather than add a separate four-component mask. So I add a nullable w, and I add it as a trailing optional constructor parameter with a null default. That keeps positional callers with up to three arguments compiling unchanged.

The existing Copy stays as it is and ignores w. A new Copy overload takes ref Vector4 and applies x, y, z and w with the same null-coalescing rule. Callers that pass a mask with w set to the three-component Copy silently drop it, which seems acceptable. A test should check three things. A mask with only w set changes only target.w. An all-null mask leaves a Vector4 untouched. The existing overload behaves exactly as before.